Callers that add firmware transfer requests straight through the TransferList property get a wrong cached size afterwards, because the message never learns its contents changed. The serialized size should stay correct however the transfer list is modified, so the message is not built with stale length data.

Right now TransferList hands back the live m_fileTransfers list. Its own doc comment admits that adding through it skips AddFileTransfersItem, so updated is never set and the cached size can go stale. I could return a copy or a read-only view, but that would break callers that depend on changing the list in place. Instead I'll have the getter itself mark the message dirty. Any caller that reaches the list through the property then forces the size to be recomputed, at the cost of an occasional needless recompute after a read-only access.

I set updated inside lock(G1BluetoothFirmwareProgramRequestSyncLock), which is probably how the other writers guard that flag. The list is returned outside the lock. One edge case stays open: if a caller keeps the reference and mutates it after the size has already been recomputed, the cache goes stale again. I'll update the doc comment to describe the new behaviour. A test should add an item through TransferList and check that the reported size includes it.